The Arizona corporate return summary cannot print the enterprise zone credit form (Form 304) or Form 306, including the four numbered copies of 306 that the return flow asks for. Callers need ShowAZForm304, ShowAZForm306 and ShowAZForm306_1 through _4. Each should fill the form's template with the company name and EIN and that form's credit amounts, and write it to the output path the caller gives. This part of the class also has to sit in the namespace that the rest of the Arizona PDF code is moving to. Otherwise the class no longer builds as one type.

This file is one partial piece of TELBEVIACorpPDFReturnSummary, and it still declares namespace NorsaVo.ZentaNex.EvteLio. The other pieces of the same class, and the partnership and S-corp summaries beside it, now declare NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit. The companion file also turns the class into a partial class and drops its field block, so those fields probably now live in another part. If this part stays in the old namespace, the compiler treats it as a separate class. Its code would then no longer reach mobjPDF, mintPDFpdi, strCcorpname and the other members it uses. So the first fix is to move this part's namespace to OLTSTAZCorpPDFAudit. Any callers that still refer to EvteLio still need a look.

The missing feature is the Form 304 and 306 output. The class summary says every Show method opens a template, draws on copies of its pages and closes the output file. Forms 304 and 306 share most of that work. Both open page 1 of the template, switch to Courier at 9 points, and print the corporation name and EIN at the top. Both then list the credit amounts in one right-aligned column and close the page and the document. Copying that sequence into each method would repeat it six times, so I'll split it into two private helpers.

BeginCreditForm takes the input and output names and a form label. It stores the two paths in mstrOriPDFName and mstrOutPDFName, calls CreatePDF, opens page 1, calls FormatPDFPage, then sets the font and writes the header. The name goes at x 54, y 663. The EIN is printed at x 466 as three groups, 3, 2 and 4 digits, but only when strCcorpEIN is exactly 9 characters long. A blank or oddly sized EIN simply leaves that spot empty instead of throwing on Substring.

EndCreditForm takes the amounts as a params double array. Each one is drawn in a box 58 wide at x 502, starting at y 395 and moving down 24 points per line. It then ends the page, closes the PDI page and closes the document. Form 304 draws its own extra fields before that: the business name, its location, city, state and zip on one line, and the zone name. Its six amounts start with az_cr304_totqlfyeploy. Form 306 has no first line of its own, so it passes 0 in that slot. That keeps its other five amounts on the same rows as 304's.

The numbered versions 306_1 through 306_4 read the same fields and the same template. They differ only in the output path their caller passes, so each one just calls ShowAZForm306. The az_cr304_* and az_cr306_* fields are probably filled by the constructor from the az_credit304_partIndII and az_credit306_partIndII data, and I need to confirm that. Nothing here adds the output to mstrcolSTForms, so the caller has to register it there if it should be listed. The amounts print through double.ToString, which follows the current culture; I should check that this matches how the other forms print amounts.

A test should open each output PDF and check three things. First, the name and the split EIN sit at the header positions. Second, a non-9-character EIN leaves that area blank. Third, the amounts land on consecutive rows 24 points apart from 395 downward, with 306's first row showing 0. Each numbered 306 call should write to the path it was given. A build of the whole project should confirm that every part of the class now compiles into one namespace.